Importing a saved settings file into a device that has no I/O lines does not seem to bring back its network settings: when the device's DCON address has changed since the export, it stays changed after the import. The import should restore the network part (DCON address included) on such devices too, and the device should then go offline and come back as it does for other models. Also, a CGI request to a port where nothing listens should be reported as the device being offline, not as a generic error.

My guess is that the import path walks the per-I/O-line settings first and stops, or skips the rest, when NoOfIOLines is 0. That would leave a device without lines never getting its network settings, even though export wrote them out. The fix probably belongs where ImportSettings decides what to apply. It should not depend on the line count to reach the network section, and the existing reboot/offline handling should run after it. I'd rather do that than special-case zero-line models, since the file already carries the network settings regardless of lines.

The test builds that case on the simulated LAN. Device 5 gets zero I/O lines through EDLAN_IOLINES_5 and a reboot option through EDLAN_EXTRA_OPTS_5. The test exports the settings, then uses the proto.cgi call to move the DCON address to 7, then imports. It waits up to 30000 ms for DeviceState to become Offline and up to 60000 ms for device info to answer again. Then it checks that DconAddress is 1. It asserts NoOfIOLines is 0 up front so the case can't silently drift. The finally block deletes the device and the temp file so later tests see a clean LAN.

Separately, SendCgiToDeviceWithReturnCode against a stopped listener should return CgiReturnCode.Offline. A refused connection means the device isn't there, and callers probably treat Offline differently from Error. The existing test changes its expectation to match. I still need to check where the connect failure is classified, so that a refused connect maps to Offline while a malformed or failing response stays Error.